The shared helper for parameterised SQL queries has a product-specific name. It is used far beyond product code: company master, group master, unit lookup and insert, and the form that assigns counters to products. Reading any of these forms suggests the calls are tied to products when they are not, which misleads anyone maintaining them. The helper should get a neutral, general-purpose name used consistently everywhere it is called. How every form behaves should not change.

In this form, which assigns products to a counter, three things go through `ProductSql`. `DisplayData` loads active rows from ProductDtls whose ItemName matches a `%search%` pattern. The save path builds one update command per ticked row in the SELECT column, setting CounterId and CounterName by GoodsCode. It then runs the batch with `ProductSql.Execute` and checks for a count above zero. None of this is product-specific as far as the helper is concerned: the company and group masters use the same three methods (`GetDataTable`, `Command`, `Execute`) on their own tables. So the name describes one place the helper is used, not what it does. I am renaming the class to `ParamQuery`. I could leave `ProductSql` in place as an alias or thin wrapper, but then the project has two names for one thing, and callers drift between them.

The rename is mechanical. The SQL text, the parameter name/value pairs, the `DataAccessClass.UpdateUserIdDtTime` suffix, the empty-selection message and the `> 0` success check all stay as they are. The helper's own definition has to be renamed. Every other caller has to move too, including files beyond the forms I have open, or the build breaks. A project-wide search for `ProductSql` should come back empty afterwards. Testing should confirm the build succeeds and that this form still filters by name and saves counter assignments for the ticked rows only. It should also confirm that the company and group add/rename flows still reject duplicate names.